Three problems on the care-plan screens. A new prevention plan (basic info 1) saves, but its row lacks the client, the plan's base key and the plan number, so the screen never lists it again and the plan seems lost. The progress-record print dialog (home-care support) has groups and buttons that overlap or spill past its edge. On the care-plan TOP screen, some counts are hidden behind the unit label beside them, and the progress-record total is too short for its font, so under Mono it shows nothing. Saved plans should reappear and every control and figure should be readable.

The prevention-plan data class, cデータ_予防計画書_基本情報1, builds its item list from the columns the screen binds to controls. The plan's own keys and identity (PK_計画_基準, FK_利用者, 計画書番号, 利用者氏名, 複写フラグ) are not bound to any control, so they are probably never written. The row goes in, but a query on [FK_利用者] cannot find it, and cmb計画作成日 stays empty. I want to register those columns in the constructor with ModifyList, not set them one by one in the screen's save path. That way every save and load through this class carries them. A test should select a client, create a plan for a date, save it, read T_サービス計画_予防_基本情報1 back by FK_利用者, and check for one row with 計画書番号 1 and a non-zero PK_計画_基準. A new screen instance should then show one item in the date combo.

In AbstractDlg印刷_経過記録 the radio buttons are AutoSize. Their width then depends on the font each platform measures, so "新しい順" can run into "古い順", and the groups and buttons are not placed to fit a derived dialog's extra group. I want fixed radio sizes that stay inside their 160- and 180-wide groups. I also want the layout set in the base constructor: ClientSize 508×363, GroupBox6 at (15,186), the privacy group at (15,294), OK and Cancel at (300,316) and (400,316). The test for Dlg印刷_経過記録_居宅介護支援 walks its top-level controls. It asserts each one lies within ClientRectangle and no two intersect, and it names the pair on failure. It does not check controls nested inside the groups.

On fサービス計画_TOP画面, the right-aligned count labels in Panel25 and Panel14 overlap the unit labels beside them. Where they overlap, z-order decides which is drawn on top, and the unit apparently covers the number. The fix probably reorders the children so each figure sits in front, or moves them. The test should not depend on exact coordinates. For every MiddleRight label and every sibling that intersects it, it should check that the label's child index is lower, meaning it is in front. lbl要介護合計3 also has to be at least as tall as its Font.Height, because Mono skips text that does not fit. The designer layout for that screen still needs a look.

All three tests go into CarePlanTests beside the existing ones. They reuse SelectClient and the C(Of T) helper, and the dialogs are disposed with Using.